The test harness that drives the app on its own thread is unreliable in two ways. Asynchronous completions, such as a WebClient download, never reach the run's thread under Mono, so tests of features that download things hang or miss their results. And queued dialog answers left over from one run leak into the next. Each run should start clean, and async callbacks should arrive on the thread that owns the forms.

Lancer clears Messages before each run but not Reponses, so an answer a previous test queued and never used gets applied to the wrong dialog in the next test. It needs clearing alongside Messages. The harder issue is Mono's WindowsFormsSynchronizationContext. As far as I can tell, it posts through a single static control, invoke_control, created on whichever thread first used the context. Each run uses a fresh thread, so after the first run, posts go to a control whose thread is dead and WebClient completions never fire. Recreating the control on each run thread, via CreateControl, and writing it into that private static field by reflection sends posts to the current run. Swapping SynchronizationContext.Current instead would not help, because every Mono instance shares that static field. The field name is Mono-specific, so if it is missing GetField returns Nothing and the call fails loudly, which is acceptable for a test harness.

FermerDialogues records handled forms in traites. A reused form instance that is shown modally again would be skipped forever, so I remove it from the set on FormClosed. Tests should show that a dialog opened twice is answered both times, and that a download-driven feature completes in a later run.